The tape BASIC listing shows wrong numbers whenever a value's high byte is non-zero. A program line such as 1000 comes out with the wrong line number. A header with no autostart (32768) still shows a "(LINE …)" suffix. Program and line lengths of 256 or more are misread, which cuts listings short. Headers, line numbers and lengths should be decoded as full 16-bit values so that real programs list correctly.

`TapeBasicViewer` builds 16-bit values from byte pairs, such as `block(15) << 8` and `data(position) << 8`. In VB.NET, shifting a `Byte` keeps the result as a `Byte`, and the shift count is masked to the type's width, so `<< 8` becomes a shift by zero. The high byte is therefore just ORed into the low byte. With autostart 32768 (bytes 0, &H80) this yields 128, so the `autostart < 32768` check passes and a bogus LINE suffix appears. Line 1000 (3, &HE8) decodes to a small number. The line length feeding `lineEnd` and the header's `programLength` are also wrong once they pass 255.

The fix is to widen the high byte to `Integer` with `CInt` before shifting, at each of the four places. The low byte already widens when it is ORed with an `Integer`. I could route everything through `BitConverter`, but line numbers are big-endian while lengths are little-endian, so explicit casts keep each site plain.

The existing test hides the bug because every high byte in it is zero. I'll change the sample program's second line to 1000 and set the header's autostart to 32768. The test should then pin down two things: the header reads "Program: hello" with no LINE suffix, and line 1000 lists correctly.